The designer code for frmStartControl creates its component container under the field name `_components`, which no longer matches the form's other code. The form should build again and work as before. That means the container and the Timer1 it owns should use the standard designer name.

InitializeComponent in frmStartControl creates `Me._components` as a new System.ComponentModel.Container and passes it to the Timer1 constructor. The WinForms designer convention is a field called `components`, which the generated Dispose override normally checks and disposes. The field declaration and that Dispose code probably live elsewhere in this partial class. If they use `components`, then `_components` is either undeclared or a separate field that never gets disposed. Other files in the project are being renamed at the same time, such as MainWindowFrm to frmMain and AppSettings to SettingsStore, so this mismatch is probably part of that cleanup.

I'm renaming both uses in InitializeComponent back to `components` rather than renaming the declaration to `_components`. Keeping the designer's name stops the designer from regenerating or clashing with it. I still need to check the field declaration and Dispose in the designer file for any other `_components` references. A build, plus opening and closing the form, should confirm that Timer1 still ticks and is disposed with the container.